When the car transforms into the bike or the truck, the transformation effect never appears on its own. The tests only pass because they switch the effect on by hand. Triggering a transform should show the matching effect by itself, and the tests should check that it does.

TransformCartoBike and TransformCartoTruck already turn on the target vehicle's camera and other objects, set move, and start the "movee" coroutine. Neither activates transformanim. In the real game, CartoBikeEffect and CartoTruckEffect therefore probably stay hidden. The tests in Jobs cover this up by calling Obj("CartoBikeEffect").SetActive(true) and Obj("CartoTruckEffect").SetActive(true) before Transforms runs. The test setup is doing work the game code should do. I will activate transformanim in each script next to the camera activation, just before move is set and the coroutine starts, so the effect shows at the start of the transition.

In the tests, I will drop the manual activation and add each effect name to the list of objects Transforms expects to be active. The test then proves that the transform itself turns the effect on. I probably need to check how Transforms uses its third argument, the effect name, and whether later code in movee hides the effect again, because either could clash with the new expectation. The existing assertions on startspeed and Hidden stay as they are.